When a scenario switches to a different template, its display name is handled backwards. A name the user customised is not the one carried over, while a name still equal to the old template's default is. A custom name should survive the switch; a default name should not.

In the template-replacement branch, when the target template's TemplateName() differs from the source template's, the code checks whether targetScenario.DisplayName equals sourceTemplate.DisplayName. Only then does it call InitFrom(targetTemplate) and copy sourceScenario.DisplayName onto the target. So the user's name is restored only when it was the old template's default. A name the user chose falls through to whatever the next branch does, which probably leaves the new template's defaults in place. The intent is the reverse: a custom name is the user's choice and should be kept, and a default name should give way to the new template's default.

The fix is to invert the comparison to != and reword the comment to match. The same-template path through InitFrom(targetTemplate, sourceTemplate) stays as it is. I still need to check what the following else branch does, because the default-name case now lands there. Tests should switch templates twice: once with a custom name, which must be preserved, and once with the source template's default name, which must not be carried over.